The bike controller stores its engine speed in a private field spelled `engineRMP`, a transposition of "RPM". It is used in the speed-limit check, the gear-shifting thresholds and the on-screen RPM readout, so the typo spreads across every reader of that logic. It sits right beside the correctly spelled `maxEngineRPM`, which makes the code easy to misread and hard to search. Please fix the spelling so the field name matches what it holds and the rest of the naming. Behaviour should not change, and the same kind of misspelling elsewhere in the scripts should get the same treatment.

Today `BikeControll` recomputes `engineRMP` each update as `rearWheel.rpm * gearRatio[intCurrentGear]`. It reads that value in three places. The force-decay check compares it against `maxEngineRPM`. `ShiftGears` shifts up at 1400 and above and down at 800 and below. The GUI line prints it. Nothing is broken at runtime. The problem is only the name. A search for "RPM" finds `maxEngineRPM` but misses the value it is compared to, and anyone reading the shift logic has to stop and decode the spelling.

The field is a private, non-serialized `float`, so renaming it to `engineRPM` in place is the simplest fix. Because it is private, no other script can reference it by name. Because it is not serialized, no inspector value is lost. I am not adding a property or keeping the old name around, since there is nothing outside the class to stay compatible with. Every use has to move together: the declaration, the assignment, the limit check, both shift conditions and the GUI string. If one is missed, the script will not compile, so the compiler catches any gap. The GUI label text and the "Currne Gear" string stay as they are. This is about identifiers only.

While doing this I am also fixing the public `zPostion` property on `ObjectPathCS` and renaming it to `zPosition`. It is public, so callers do depend on it. The spawner in `CompleteProject` uses it for both `spawnPosition` and `TargetSpawn`, so both of those reads need to change in the same pass. Other references to `zPostion` probably don't exist, but a project-wide search is still needed to confirm. For a test, a compile check plus a quick play session is enough: gears should shift at the same RPM thresholds and cars should still spawn at the path's current z.